Running the New Project wizard to add a project to an already open solution should not change the folder that is remembered for new solutions. Users expect the default location to stay where they last created a solution, so adding a project must leave it alone.

The test drives NewProjectWizardCommand against an open demo solution. It picks the Router template, names the project "Relay", and checks the new project's name, its description and its gChannel_c value. It never looks at DirectoryPathsHelper.Instance.DefaultSolutionDirectory. So if the add-project path changes that stored folder, nothing would catch it. I'll set DefaultSolutionDirectory to solution.SolutionPath before running the wizard and assert it still equals that value afterwards.

I use the solution's own path because it is a known, real value that the test can compare exactly. This pins down that adding a project does not touch the remembered folder. The new-solution path is not covered here. The code that stores the folder, and how it is kept between sessions, probably sits in the wizard or the settings code and still needs a look. I won't claim anything about the value that creating a new solution stores.